The diagnostics screen setup in the client view model looks up each measurement by index with a comparison that casts both sides to int, for example `(int)item.Index == (int)DiagnosticsDataType.HDCapacity`. The cast on the measurement's index appears redundant and makes these many similar lookups harder to read and review. Every lookup on the CMS, HD and SD screens and on the "more" screens should compare against the diagnostics data type in a simpler form. Which measurements are chosen, and how they are shown, must stay exactly as it is now.

Each diagnostics screen type in this view model builds its display in the same way. It sets a primary or "more screen" measurement through `SetPrimaryMeasurement` or `SetMoreScreenMeasurement`. It then fetches related measurements from `diagnosticsChannel.Measurements` with `First` and a predicate on `item.Index`. Those measurements include the alarm statuses, the data start and end times, the capacities and the total space. Each one is wired in as a `MaximumMeasurement` or given a display unit, a format string or the time zone service. Every predicate is written as `(int)item.Index == (int)DiagnosticsDataType.X`.

The enum side needs its cast, because a `DiagnosticsDataType` value cannot be compared to an integer without one. The cast on `item.Index` is most likely a no-op, because the index is probably already declared as an int. Before I remove it I should check that declaration on the measurement type. If `Index` turned out to be a float or some other enum, dropping the cast would change which conversion the comparison uses, or it would stop compiling. A float compared to an int would be compared as a float instead of being truncated first. If it is an int, the emitted comparison is the same and behaviour cannot change.

The code also suggests a larger refactor. The two setup helpers already take a `DiagnosticsDataType`, so a similar helper could find a measurement by data type and hide the cast altogether. I am not doing that here. It would change the shape of more than a dozen call sites and mix a cleanup with a restructuring. I would rather keep each line a one-token simplification that can be checked at a glance. A helper can follow later if the pattern keeps growing.

The edge cases all stay as they are. `First` still throws if the channel has no measurement at the requested index, and that is the current contract. The HD and SD primary screens both still look up `DiskAlarmStatus`. The "more" screen still uses `HDAlarmStatus`, `SDAlarmStatus` and `CMSPercentAlarmStatus`, and the CMS screen still uses `CMSAlarmStatus`. The SD screen still sets only a data end measurement and assigns it to `DiskDataRange`. Each fetched measurement receives the same `DisplayStringFormat`, `DisplayUnit`, `UseActiveRecord` and `TimeZoneService` assignments as before. Nothing else in the method depends on how the predicate is written.

No other file needs to change for this. The same double-cast pattern may exist elsewhere in the client, and those places would probably be worth a look for consistency. I will keep this edit limited to these lookups. I need to confirm that the project builds cleanly afterwards, since that build is what proves the comparison still compiles.

A test should pin down that each screen type still resolves the same measurements. For the HD primary screen, the primary display's `MaximumMeasurement` should be the `MeasurementDisplay` of the measurement whose index is `DiskAlarmStatus`. The `HDDataStart` and `HDDataEnd` measurements should carry the view model's time zone service, and the `HDCapacity` measurement should use the gigabytes unit. For the SD screen, `DiskDataRange` should be the `SDDataEnd` display. For the "more" screens, the free-space measurements should have the total-space measurements as their maximum, and the allocation and CMS percentage measurements should have the matching alarm-status measurements as theirs. Checks like these would pass before and after the change, which is exactly what should happen.